Three custom grid columns (DataGridLabelColumn, DataGridTextAlignColumn, DataGridTextBoxColumnEx) draw their own cell text. That text should follow the column's Format setting, for example a date pattern or a number pattern. An empty database value should show as the column's NullText.

Today the drawn text is not reliably built from those two settings. As a result, grids on screens such as the rental list can show raw or unformatted values, or the wrong text for missing values. All three columns should give the same result: formatted values where data exists, and NullText where it does not.

In each of the three column classes, the Paint override gets the cell text by calling `Me.GetText` on the value from `GetColumnValueAtRow(source, rowNum)`. It then lays that string out with a StringFormat for alignment. So the text a user sees depends entirely on what GetText returns. I don't want the displayed text to rest on that helper, because I can't be sure it applies the column's Format and NullText the way these screens expect. The column already carries both properties, so the drawn string should come directly from them.

My plan is to build the string in place. If the value is DBNull, I use `Me.NullText`. Otherwise I use `Strings.Format(value, Me.Format)`. I keep each change to the single assignment so that the alignment and drawing code after it stays the same. The same one-liner goes into all three classes so that they behave alike. Moving it into a shared helper would be neater, but these three classes repeat their Paint bodies anyway, and a helper is not needed to fix the behaviour. The expression calls `GetColumnValueAtRow` twice. That is a cheap lookup on the currency manager, so I accept it over adding a local variable in each class.

There are some edge cases to watch. With an empty Format, Strings.Format should fall back to a general conversion of the value. A value of Nothing, as opposed to DBNull, is not caught by IsDBNull and goes to Strings.Format, which probably yields an empty string. Columns whose data is already a string, such as the String-typed date columns in the rental table, pass through mostly unchanged unless the pattern applies to text. Tests should check four things for each of the three column types: a DBNull cell paints NullText, a Date value with a "yyyy/MM/dd" style Format paints in that pattern, a numeric value with a grouping pattern is formatted, and an empty Format still shows the plain value.